Two generation bugs show up once a project has more than one table. First, when the studio generates several tables in one run and only some of them use an auto-increment column, a table without one still gets the identity column of the table generated before it. Its business-layer class then wrongly carries auto-number parameter code. Second, saving the user-control code-behind for a foreign-key drop-down list that has no extra properties set fails instead of emitting the usual commented-out lookup binding template. Both should produce correct output, and tests should cover them.

In the studio's generation loop, each selected table is handed to the same generator object. The loop sets generator.AutoIncColumn from pdt.AutoIncrementColumn when the table uses an auto-increment column, but when it does not, nothing happens. The property keeps whatever the previous table left there. So if dcg_item with its ItemID identity goes first and dcg_line, which doesn't use one, goes next, dcg_line's BOL is generated as though ItemID were its auto-number column. I need an else branch that clears AutoIncColumn to an empty string. I could create a fresh generator per table instead, but the loop probably sets up other state on that object that I don't want to re-audit. Resetting the one leaking field is the smallest fix that matches how the branch is already written.

The second problem is in the code generator's drop-down handling. When it builds the lookup binding for a DropDownList, it iterates Control.ControlMisc to find value and text field settings. A control that comes straight from the type map, with no extra properties configured, probably has ControlMisc as null, so the foreach throws. The intended behaviour in that case is already there: with the data value and text fields left empty, the generator should write the commented placeholder "//Database.BindLookup(ddlItemID, \"TableName\", \"ID_ColumnName\" , \"Text_ColumnName\");". Iterating over an empty array when ControlMisc is null reaches that path without changing the behaviour when properties exist. I'd rather guard at this one use than make ExControl always allocate the collection, because other code may treat null as meaningful and that still needs a look.

For the tests, the shared test database needs a table that actually has a foreign key and its own identity. I'll add dcg_line, with LineID as identity primary key, ItemID referencing dcg_item(ItemID), and a Quantity column. I'll also update the class summary so it describes all three tables.

The lookup test builds a bare ExControl named ItemID of type asp:DropDownList with the ddl prefix. It sets TableName to dcg_line on a CodeGen, calls SaveUserControlCodeBehind, and asserts both that it returns true and that dcg_line.ascx.cs contains the BindLookup template line. This pins down the null ControlMisc case.

The studio test is harder, because the bug lives in the form's private StartGeneration. I'll build a Project with the driver and two selected ExTables. Only dcg_item has UseAutoIncrementColumn set, with AutoIncrementColumn ItemID, and dcg_line gets an empty string. The save options turn BOL on and ASPX off. Then I show a DotNetCodeGeneratorStudio, use reflection to set _project, call buildTreeView and then StartGeneration with false, the root path and the options, and dispose the form. Showing the form is probably needed so the handles and tree exist. Reflection is brittle, but it tests the real loop rather than a copy of it.

The assertions have to cover both sides. dcg_item.cs must still contain the AutoNumberParam line for @pItemID, so the reset doesn't clear the column for the table that uses it. dcg_line.cs must not contain AutoNumberParam at all. The tables are registered in the order dcg_item then dcg_line, which is the order that would expose the leak if generation follows it. I'll need to confirm that ordering holds in the loop.